The terms-and-conditions agreement checkbox in this SPAJ fragment is held under two names: the separately declared ChkSetujuSyaratKetentuan and chkSetujuSyaratKetentuan. The agreement label text should go through the single chkSetujuSyaratKetentuan reference, so the fragment keeps only one handle on that checkbox.

Right now the view setup looks up Resource.Id.chkSetujuSyaratKetentuan into the ChkSetujuSyaratKetentuan field, next to the other two checkboxes. The label-setting branches then write the "Dengan ini Calon Pemegang Polis… setuju…" text through that field. The class also has a lowercase chkSetujuSyaratKetentuan, probably bound to the same view id and used by the agreement logic. That leaves two names for one checkbox. I am keeping the lowercase one because it is probably the one the rest of the fragment already depends on. Renaming it would touch more code than dropping the capitalized duplicate.

So I delete the ChkSetujuSyaratKetentuan declaration and its FindViewById call, and point every text assignment at chkSetujuSyaratKetentuan. Before relying on that, I need to confirm chkSetujuSyaratKetentuan is assigned before any of the label-text branches run. Otherwise this becomes a null reference at startup. I also need to search for any other leftover uses of the capitalized name, since those would fail to compile. A test should check two things after the view is created: the agreement text shows on the checkbox in each label branch, and checking the box is what the agreement check reads.